The shop banner sometimes stays blank for good. If the object is disabled or the app is suspended before the featured data or images finish loading, nothing resumes the load when it comes back. Resuming a loaded banner can also start a second slideshow loop running. Each image download should always release its loader once it is done. The banner should always finish loading and cycle normally after any interruption.

Today OnEnable only restarts _LoadFeaturedImages when initialised is true. If Start was still waiting for the featured data when the object was disabled, Unity stops that coroutine and nothing starts it again. ResumeAfterSuspend has the same gap: it only restarts ProgressSlideShow when imgRTList holds more than one entry and does nothing while loading is unfinished. I will branch on _isLoaded. If images are not loaded yet, I restart _LoadFeaturedImages when initialised is set, or else re-run Start when rt is non-null. That rt check is the same guard I will add to OnEnable. Only a loaded banner restarts the slideshow. Because ResumeAfterSuspend can run while ProgressSlideShow is still live, I stop it by name before starting it again, so two loops never drive the slides at once.

In the download path, imageLoader.Dispose() only runs inside the success branch, so other paths leave the loader undisposed. I will move the call to after that block. The sprite should be built from the local texture, which is probably the texture already read and cached just above, and not from imageLoader.texture read again. A test should disable the banner and suspend the app both before and after initialisation, and check that the images load once and only one slideshow loop runs.